The second parameter of the CyclicQueue constructor is named initializeArrayElements. The name tells what it does inside, not why a caller would turn it off. It should say that it enables the pooled-slot behaviour (AddCopy, AddExchange). The queue's behaviour also has no tests yet.

Right now the constructor takes initializeArrayElements. When it is true, the constructor fills every slot of data, a T array of size queueSize, up front. The comment next to it warns that passing false is only valid when AddCopy is never used, because AddCopy calls CopyFrom on the stored slot. So the flag really decides whether the queue can act as a pool of preallocated instances. I am renaming it to supportsPool and changing only the condition that reads it. A positional call like new CyclicQueue<Frame>(3, false) keeps working. Any call sites that pass the argument by name will need updating, and I still need to look for those.

Tests should lock in how the queue behaves. With size 3 and four AddCopy calls, only the newest three values remain, and each stored item is a separate instance from the source. AddExchange should hand back the pooled slot that drops out. PopFirst and TryPopFirst should return the oldest item first across the wraparound. When the queue is empty, TryPopFirst should fail with a null out value and IsDataReady should be false.